When the guide table is shorter than the table being modified, the routine fails with an out-of-range error as soon as the index passes the end of the guide. Callers should be able to pass a shorter guide. Positions past its end should simply keep their current values.

The loop walks every index of inp_TabDaModif and asks W20A_RendiSeElemTabGuidaOK whether the guide element at that same index passes the limit. That helper reads inp_TabGuida[inp_k] directly in both the inp_OKSoloSeMaggiori branch and the other branch. So any guide shorter than the target throws. The existing comment even states that the guide "must be at least as long", but nothing enforces or handles that. I could cap the loop at the shorter length, but the loop also uses the "not OK" result to set aa_k, and I don't want to change how the loop finishes. Putting the bounds check in the helper keeps every read of the guide behind one guard. Past the end I return false, the same answer as a failing element. That result is what the loop already treats as leaving values untouched. I'll also update the loop comment.

Another file has an equivalent W20A_RendiSeElemTabGuidaOK that reads the guide the same way, so it needs the same guard. Tests should cover an empty guide, a guide one shorter than the target, and equal lengths to confirm nothing changes there. They should run both values of inp_OKSoloSeMaggiori and check that the values past the guide's end come out unchanged.